The string-array save and load helpers in the Android settings storage are more verbose than needed. One copies the separator into a throwaway local before joining, and the other splits into a local only to return it. Tidy them up without changing how arrays are stored or read back.

The setter now reads AndroidSettingsStorage.separator into a local string named temp, then passes it to string.Join. The getter reads the stored line and splits it into a local array, which it returns straight away. Neither local adds anything. The class-qualified reference is also inconsistent with the getter, which uses separator unqualified. I will inline both: join with separator.ToString() directly, and return prefsLine.Split(separator) directly. This is purely a readability change, so the stored format must not move.

The existing comment about splitting keeping empty items still holds. An empty stored string reads back as a single empty entry, and I am not changing that here. A test should round-trip an array containing an element with no content, and also an empty array. It should confirm the stored text and the read-back results match what the current code produces.